When the detected auto-close lines match more than one elevation region, they are mapped from elevation-local space into drawing space several times and end up in the wrong place. They should be mapped into drawing space exactly once, no matter how many regions match.

Inside the loop over regions, a matching region runs matrix.Invert(matrix), which changes the matrix in place and turns the inverse elevation matrix back into the forward one. Then GetTransformedLines maps every entry in _autoCloseManager.AutoImplements, and the list is cleared and refilled with the results. Nothing ends the loop after that. A second matching region transforms the already-mapped lines again, with a matrix that may itself have been flipped again, so the result depends on how many regions match. The comment about the next pass inverting it again already admits this.

The smallest fix is to break out of the loop right after the list is refilled, so the first matching region wins. I choose that over copying the matrix before inverting it, because a copy would still apply the transform twice. I also update the comment. A test should use two overlapping matching regions and check that each line's coordinates equal one forward transform. Whether the first match is always the right region still needs a look.